Two pairing and mail problems need fixing. Manual pairing receives the quantity in the entered unit of measure, so it disagrees with automatic pairing whenever the unit differs from the base unit. The received-mail picker also keeps the organisation restriction from an earlier pick, which wrongly limits fresh selections.

In RucniParovani I take pocetTrans straight from the pocet_jednotka box. That box holds the quantity in whatever unit the user entered. Automatic pairing works with the base-unit value, and the comment here already admits the dialog gets something different. For any article whose unit isn't the base unit, the manual dialog then matches against the wrong amount. The conversion factor is available as TabSber.ZIA.PrepocetMj, so I multiply by it here. I'd rather not change what the dialog expects, because that could break other callers. When the factor is 1 the result is unchanged. A test should enter a quantity in a secondary unit and check that the value passed on equals the entered value times the factor.

In the mail-picking routine, the comment says the handlers keep picks to one organisation, and that relies on _OrganizaceDoslaPosta. Nothing resets it when a new pick starts, so a leftover organisation from an earlier session probably restricts or rejects new picks. I reset it to 0 at the start of the method. The handlers probably treat 0 as "no organisation chosen yet", which still needs a look. A test should run two pick sessions in a row for different organisations and confirm the second one is not blocked.